The resources test only checks properties whose names start with "ToolbarIcon", so any bitmap resource named differently is never checked for loading. The test should cover every bitmap resource in DResizer.Properties.Resources, so that a broken or missing image fails the build whatever its name.

Right now EveryToolbarIcon_IsABitmap uses reflection to pick the non-public static properties on DResizer.Properties.Resources whose names begin with "ToolbarIcon". It asserts there are 42 of them and that each value is a Bitmap. The name prefix is the weak point. Renaming an icon, or adding a bitmap under some other name, silently drops it from the test. Filtering by name also says nothing about whether the property holds an image.

I'll select on PropertyType == typeof(Bitmap) and rename the test to EveryBitmapResource_Loads, which says what it checks. Matching on the declared type covers every image resource however it is named, and it leaves out properties of other types such as Culture or ResourceManager. The count stays at 42, so the designer file probably now exposes exactly 42 Bitmap properties. The resource renames in the other files need to keep that true. Calling GetValue still forces each image to load, so a corrupt or missing file makes the test fail.